The UI test harness can start the app only once per test run, so nothing checks that settings, taught answers and chat fonts survive a restart. Tests that need the app closed and relaunched inside the same run should be able to do that and get a fresh login window back. A crash on the UI thread should be kept where a test can inspect it instead of being lost. Looking up a named control should also work reliably.

Right now Start switches to the temp directory, runs the app's entry point on a new STA thread, and waits for the LoginWnd. An exception from the entry point goes unhandled on that thread, so a test can't inspect it. I'll wrap the invoke in a try/catch and store whatever is thrown in a static error field. Then a test can check it after the UI thread ends.

For a restart I want a helper that behaves like closing and reopening the program. It closes MainWnd.fm on the UI thread and asserts that the ui thread joins within 15000 ms. The app keeps state in statics: MainWnd.userList, configer, fm, ac, SetWnd.backgroundImage, the Think dictionaries (QuestionAnswerDic, UserRecordDic, UnSendMsgDic), and UserControl1.HelpList. All of these have to be cleared, or the second run inherits memory and the test proves nothing about what comes back from disk. Then it calls Start again. If more statics get added later, this list probably needs updating too. Another test already stops relying on a chat round-trip and asserts on QuestionAnswerDic directly, which makes clearing that dictionary matter.

Ctl currently uses Controls.Find(name, true)[0]. That fails when a control isn't in the Controls tree under that name, and the new tests reach checkBox1–3 and textBox1/2 on the main window. Reading the instance field by name through reflection, public or non-public, matches the designer field names exactly. The restart test should set a font size, restart, log in, and check that the settings, answers and font come back.